The results-report print form has to be opened by hand (or in a test) with a global OK flag set to True beforehand, because its Load reads OK as it stands. Opening it should work on its own. The flag should reflect whether any results reports exist.

ReportsComboBuild fills the combo with one "RepNN  title" line per report and selects the entry whose number sits at position 39 of Flags. If that number is out of range it selects the first entry. It returns the count n but never touches the global OK. The print form's Load probably calls this function and then reads OK to decide whether to carry on. OK holds whatever earlier code left in it, so a caller must set it first. The web test does exactly that before p.Show().

I'll set OK = n > 0 just before the return. That way the builder itself reports whether there is anything to print. Having every caller set OK would leave the same trap in place. When there are no reports, OK becomes False. The Load code using it still needs a look. I'll update the summary comment. The test can then drop its manual OK = True and assert that the form is Visible after Show.